Some names in the Outlook folder lookup helpers say the wrong thing. The depth-first search keeps looping while a flag called `isDone` is true, which reads the opposite of its meaning. The direct-child lookup also copies its parameter into a local alias for no reason. Both should read plainly, and lookup results must stay exactly the same.

The child-folder lookup copies `parentFolder` into a local `folder` and then loops over `folder.Folders`, comparing each `Name` with `folderName` using OrdinalIgnoreCase. The local adds nothing, because it is never reassigned in that loop. So I can iterate `parentFolder.Folders` directly.

The recursive search is the confusing part. It starts with `isDone = true`, runs `while (isDone)`, and sets `isDone = false` in two places: on a match, after clearing the `searchFolder` stack, and when the stack is empty. The flag really means "still searching", so renaming it to `isSearching` makes the loop condition honest. I don't change the boolean's polarity, so every assignment and the loop test keep their current values. That is safer than inverting the logic, which would mean touching each branch. It is a pure rename with no behaviour change. The match-then-clear path and the pop-from-stack path stay as they are. The sibling file is getting similar naming cleanup (`addressAddrr` to `address`). A test should pin down that both lookups still return the same folder, or null, for nested, sibling, and missing names.